Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException today, because the inherited ToString reads properties that the wrapper blocks. Logging or debugging a wrapper should not crash. ToString on a wrapper should return something harmless, such as its type name.

The model's ToString builds text by appending each declared property, TlsEndpointCertificate among them. The JsonWrapper subclass overrides every property so both get and set throw NotSupportedException. Its comment says the inherited ToString throws too. Any log line, debugger display or string interpolation that touches a wrapper therefore fails. I could override ToString in each wrapper class. But the base ToString can check `this is IJsonWrapper` and return GetType().Name before it reads any property, and that fixes every wrapper subclass in one place. It also matches the same guard being added to the other model files. I'm not printing the wrapped JSON, because it may carry values that the normal ToString masks, like the password in related models.

The wrapper comment that lists the usable members needs to include ToString and stop saying it throws. A test should create the wrapper from some JSON string and check that ToString returns the wrapper's type name without throwing. A second test should check that a normal instance still lists its properties as before.